The steering wheel script carries noisy, redundant casts: a cast of touch position to Vector2 and a cast of the saved GUI matrix back to Matrix4x4. They make the code harder to read. Tidy them away without changing how the wheel tracks touches or draws.

In the touch loop of direksiyon, parmakPosizyon gets touch[n].position wrapped in an explicit Vector2 cast. The field is probably a Vector2 already, and Touch.position is one, so the cast does nothing. In the GUI drawing code, eskiMatris is declared as a Matrix4x4 and saved from GUI.matrix. Assigning it back is wrapped in a Matrix4x4 cast, which is an identity conversion. Neither cast changes behaviour. They only add clutter, so plain assignments are enough. Other scripts in the project are getting the same cleanup: stray @ prefixes, extra this., and doubled nested assignments are being removed. I keep this file in that same style.

Behaviour has to stay identical. The finger-id matching, the handling of Ended/Canceled, and the rotate, draw and restore order of the matrix stay unchanged. If parmakPosizyon were ever a Vector3, the implicit conversion would still compile, so I'll check its declaration. A test only needs to confirm that the project compiles and that the wheel still follows a touch and resets its matrix after drawing.